When several rows are edited in the employee list and saved, only the first changed row is sent to the server. The other edited rows stay marked as changed and are not saved on that call. Saving is expected to submit every edited row at once. If a row has an invalid name, that row should be reverted and the user warned, while the valid rows are still saved. The sales-rep role, channel and similar list screens have the same one-row-per-save behaviour and should be fixed the same way.

At present the save handler takes `ShowList.FirstOrDefault(p => p.DataChanged)`, validates its `NickName` against the letters/digits/CJK regex, and calls `EmployeeManager.SubmitEmployeeChanges` for that one row. On success it calls `RefreshShowList()`, and on failure it shows the server message and calls `ResetData()`. Every other changed row is ignored. Since the success path reloads the whole list, those pending edits are probably lost as well. The user clicks save once and expects all edits to be kept, so this is the real problem.

I'll loop over every row with `DataChanged` and keep the validation and submit logic for each row as it is now. I'll iterate over a `ToList()` snapshot, not the live `ShowList`. The callbacks call `RefreshShowList()` or `ResetData()`, and if a callback runs synchronously, or a refresh replaces the list during the loop, enumerating the live collection could throw or skip rows. An invalid name currently ends the call with `return`. Inside the loop that has to become `continue`, so one bad row is reverted and reported and the valid rows after it are still submitted. I'm not batching everything into one server call. `SubmitEmployeeChanges` takes a single employee, and sending one call per row keeps each row's failure rollback tied to its own row.

There are some edge cases. Several invalid rows now produce several warning dialogs, one for each. A null `NickName` still makes `IsMatch` throw, and the outer catch logs it. Because that exception leaves the loop, the rows after it are not submitted in that call. Each success triggers its own `RefreshShowList()`, so N saves can mean N reloads. A reload that lands while other submits are still in flight might also affect rows that have not been confirmed yet. Whether the manager's callbacks run asynchronously needs a look before I rely on the ordering.

The same single-row pattern appears in the sales-rep role view model (`ModifySrRole`), the channel view model (`SubmitDstChannelChanges`, where `ShowList` may be null and needs an empty fallback), and another view model that ends with an explicit `return` after its submit. All of them get the same loop, and their summary comments are updated so they no longer say "first row only". A test should check three things. With two valid changed rows, both are submitted. With one invalid row and one valid row, the invalid row is reset, the warning is shown, and the valid row is still submitted. A server failure on one row resets only that row.